The game calls a frame-rate setter and keeps the quality level last applied, but neither exists in gameSystem yet. The game needs to request its frame rate from Unity, and reapply that rate after a quality change resets it. Other code needs to read the current rate.

The quality-handling code already calls GSYS.set_fps(-2,0,1) and stores gameLibWork.sys_save[142] into last_quality. GSYS is probably an alias for gameSystem. Nothing backs either name, so I need an int field for last_quality and a public static set_fps. It has to be static because it is called through the type. A Unity quality change can reset Application.targetFrameRate, which is why the code asks again with -2. So -2 must mean "reapply the last rate" rather than being passed to Unity as a rate. I keep the rate in a static game_fps that starts at 30. Every call writes it to targetFrameRate, and any value other than -2 replaces it first. The vsync and mode arguments have no counterpart here, so I leave them unused.

A shared game_fps also lets move_time_3d_calc turn script frames into seconds, since 15 frames at 30 fps give 0.5. The headless host probably steps time by targetFrameRate, so both views stay in step. One edge case: a -2 call before any explicit rate must give 30. A test should pin down three things. A -2 call with no earlier rate sets targetFrameRate to 30. set_fps(60) followed by a -2 call leaves it at 60. move_time_3d_calc follows the current game_fps.